When the party is cut back to Alf alone, the operated-member index keeps its old value. If Jake was being operated when the player picks a smaller party, lookups that go by the operation index no longer resolve to Alf. After the reset, Alf should be the operated character again.

SetCurrentPartyMemberOnlyAlf sets SecondPCharacterID and ThirdPCharacterID to None and MemberNum to 1. It leaves OperationCharacterIndex untouched. Its doc comment says GetPartyMemberDataByIndexConsideringOperationIndex then returns First whatever the index holds. That may be true for the lookup right after the reset, but the party select flow probably fills slots again after calling this. The failing case is picking no second companion: the party ends up as Alf, Warren, None while the index still points at the third position from the earlier Alf/Alice/Jake party. So index 0 "considering operation index" no longer gives Alf.

I could adjust the lookup instead, or clamp the index against MemberNum. Resetting the index to 0 in the place that defines "only Alf" is simpler, and it matches what the method means. I'll rewrite the summary to say so. The test should start from a new game, advance the operation index twice so Jake is operated, choose no second companion, then assert the party string "2: Alf Warren None" and that index 0 resolves to Alf.